The test suite has picked up a lot of scaffolding and overlapping assertions. In the game-data tests, every test writes a throwaway string table into a temp folder before it runs. Several tests also check the same rule twice from slightly different angles, and helpers such as emptying the framework stack, picking a free port or booting to the login panel are re-implemented file by file. I want the suite leaner: each test should set up only what it needs and assert each rule once, and shared setup should live in one place. The suite should stay easy to read and cheap to run without losing coverage of the behaviour that matters.

Right now the GameDataTests constructor does more than it needs to. It resets the engine host, creates a "strings" folder under m_Dir and writes an OutString.txt with a single "newbie=New" entry. It then points EngineHost.ResourcesDir at m_Dir, builds CLHSOutStringManager from "strings" and resets the engine host again. Dispose restores the old singleton and deletes m_Dir unconditionally. Every test in the class pays for a temp directory just to have some string table loaded. I would rather reset the engine host and build the manager from the "chinese" table under the default resources. I need to check that a "chinese" table really sits where the default ResourcesDir looks. I also need to check that no test in this class depends on the "newbie" text.

Once the constructor stops creating m_Dir, the plain Directory.Delete in Dispose would throw for any test that never makes the folder. So Dispose should delete it only if it exists. I'm keeping the field and the cleanup because some test may still write there, and that needs a look.

Some assertions repeat each other. In CatalogueLoadsItemsPotionsServicesAndEmoticons, the Assert.NotNull on the manager adds little, because the next line already compares it with Assert.Same against the singleton's m_Value. For the SKILL_ITEMUP bonus, the checks at level 6 and at the maximum are enough, so the level-0 check can go. For the rank boost, I keep the checks that it is buyable before a purchase and not buyable right after one. I drop the "one day ago is buyable again" step, since it probably hangs on date-boundary details this test isn't really about.

The add-item factor test currently swaps the settings twice, first with a factor of 1000 and then with 20, to cover GetAddMaxOneItems and GetAddFreeOneItems separately. A single setting of { 20, 1, 10, 3 } is enough to pin both thresholds. Under it, GetAddMaxOneItems gives 0 at 6 and 1 at 7, and GetAddFreeOneItems gives 0 at 18 and 1 at 19. One array comparison covers all four values, and the try/finally still restores the original factor infos.

The same tidy-up runs through the neighbouring test files. BootTests drops its private Boot loop and constructor in favour of a shared GameBoot call. FrameworkTests drops its own EmptyFrameworkStack and FreePort for GameBoot.End and GameBoot.FreePort. MatchTests folds the round-rule, reward and out-of-reach-kick cases into fewer facts, and one redundant font-name assertion goes from the core tests. What the remaining tests must still pin down is each boundary once: the catalogue lookups, the skill bonus curve, buyability just after purchase and at max level, and the four factor thresholds.